The STEP reader code for Ifc4 entities uses opaque local names for delimiters and list-end flags. The names `dlm1`, `del1` and `last1` vary from class to class and say nothing about what the variable holds. That makes the parsing routines harder to read and review. Rename them to consistent, descriptive names across the ReadStep methods, with no change in parsing behaviour.

In this ReadStep the local `dlm1` starts as `RStepDelimiter.Komma`. It is passed to `ReadListBegin` and `ReadListEnd` for the relatedElements set. When `rs.reader.nesting == 0` it switches to `KommaParen`, so that the final `ReadNextIfcId` for relatingStructure takes the closing paren. The loop flag `last1` is passed by ref to `IfcEntity.ReadIfcId` and turns true at the list's closing paren. Ids that fail to read are simply not added. Other classes do the same with `del1`, and some already use `listEnd` for the flag. The trailing "1" suggests numbering that never matters, since each method has only one delimiter variable. I'll use `delimiter` everywhere, since it is one variable that is reassigned, not two values. For the flag I'll use `listAtEnd` in these files.

This is purely a rename. Every use has to move together, including the nesting-dependent reassignment and the comments that refer to the variable by name. Otherwise the comments go stale, and a missed use would only show up as a compile error. I'll keep the control flow, occurrences and delimiter values untouched. Existing read tests should still pass unchanged. A round-trip parse of a record with a multi-id set, both standalone and as a supertype (nesting above zero), should confirm that nothing shifted.